The code that binds the forum index template (the class list, and each board's link, icon, moderators and last-post author) depends on members whose two-letter names say nothing about what they do: a member that counts a board's sub-boards, one that builds the sub-board pop-up menu, one that formats a class group, an array of configured texts and icon paths, and a pop-up menu switch. Every change here means tracing each call first. Rename these members so their names match their purpose. The rendered pages, URLs, cookies and menus must stay exactly the same.

The template binding method, currently `nb(Control template)`, reads the `NormalClass` and `SimpleClass` query values and stores them in a cookie. It builds an `ArrayList` of `ClassGroup` entries. On a board page it adds the board's own group with a negative ClassID, and only when `mx(false, this.ForumID) > 0`. It passes each group through `nc(ref myclass)` and then binds the `ForumGroup_Class` repeater. The per-board loop fills `ForumUrl`, `ForumPic`, `ForumLastPic`, `ForumTitle`, `ForumMaster` and `ForumLastAuthorLink` from a string array `mv`, reading entries 0, 1, 2, 6, 7, 11, 12, 13, 14 and 15. It adds the `showmenu` mouseover only when `mu` is set and `mx(false, boardID) > 0`, and the menu string comes from `mz(this.ForumID, -boardID, false)`.

None of that can be read at a glance. From its uses, `mv` is clearly a table of configured texts: icon paths, page keys for the `p=` parameter, and CSS class names. `mu` gates the quick-navigation menu. `mx` returns a sub-board count. `mz` produces the menu markup. `nc` prepares a class group before binding. The purpose of the `false` argument to `mx` and `mz` is still unclear to me, so I leave it as it is and don't guess at a name for it.

I'm choosing a plain rename over adding comments next to the short names, because comments don't travel to the call sites and those members are used all over the per-board loop. The new names are `BindTemplate`, `CountSubBoards`, `FormatClass`, `BoardMenu`, `texts` and `showPopMenu`. They describe what each member does where it's used, and they keep the short style of the surrounding code. I'm deliberately not splitting `texts` into named fields per index yet. That would mean touching wherever the array is filled, and it would turn a safe rename into a behaviour risk. The index numbers stay exactly as they are.

The declarations of `mv`, `mu`, `mx`, `mz` and `nc` probably live in another part of this class, since they are used here but not defined. Those declarations need renaming too, and so does every other caller. The same goes for whatever calls `nb`. That is probably the page's load or template-instantiation code, which I still need to look at. I also need to check that nothing reaches these members by name as a string, through reflection, markup event wiring or a delegate lookup. A compile-time rename would not catch that. `nb` is private, so the risk is small, but I'll search anyway.

The edge cases are all about keeping behaviour unchanged. The `ref` on the class group call stays. The negated board id passed to the menu builder stays, and so does the negative ClassID for a board's own group. The `> 0` checks on the sub-board count stay, and so does the order of the ternaries choosing the locked, new and normal icons. The `HtmlAttributeEncode(JavaScriptStringEncode(...))` wrapping of the menu string must not be reordered. Each class attribute is still emitted only when its `texts` entry is non-empty.

A useful check renders the index for three cases: the whole forum, a single class, and a board that has sub-boards. It compares the HTML before and after, and the two should match byte for byte. The comparison should cover a locked board, a board with `TodayNum` above zero, a board with several masters including empty entries in the `|` split, a board with no last author, and both settings of the pop-up menu switch. Together these exercise every `texts` index and every renamed call.